When a SOAP service step gets back a null entity id, the step still passes. It only logs an informational "EntityId was null" note. A null reply never matches the expected EntityId, so the step should be recorded as an error and the test run should fail.

When result is non-null, the action compares it with EntityId ordinally and case-sensitively. When result is null, including after a failed call, the else branch adds an execution message "EntityId was null" typed as Info. Runs are judged by whether any step recorded an error, probably through HasExecutionErrors on the definition. That means a null reply passes silently even though it cannot equal the expected id. The fix is to raise that message's type to Error. I keep the separate null branch instead of folding null into the string comparison, because the message says clearly why the step failed.

After a failed call, the step now carries both the call's error and this one. A matching response still adds no message. I'll update the comment above the branch to match. A test should show that a null reply makes HasExecutionErrors true and that a matching id leaves it false. The new service step tests probably cover the passing side.